Clearing migrated data does not line up with how policy pages are now named and tracked. The clear step looks for legacy policy topics and reports deleted topics under names that no longer match. As a result, policy topics for privacy, shipping and returns may survive a clear, and the counts come out wrong. A clear should remove these topics and report the deletions correctly.

The clear service builds a list of policy system names from SquarespaceMigrationDefaults.PolicyTopicSystemNames using the members PrivacyInfo, ShippingInfo and ConditionsInfo. It deletes every matching topic and counts each one under SquarespaceMigrationDefaults.AssetTypes.Topic. The defaults have moved on. The page migrator now deconstructs PolicyTopicSystemNames positionally into shipping, terms and privacy names. The entity names now live as flat properties on the defaults class rather than in nested groups. So this file refers to members that are probably gone. I switch the list to Privacy, Shipping and Returns, and the count to TopicEntityType, so it matches those renamed defaults.

I keep the existing loop untouched: check requests, delete the topic, count one per deletion. I still need to confirm that TopicEntityType and the renamed policy members exist on the defaults, with those exact names. A test should seed topics carrying each policy system name and run the clear. It should then assert that they are deleted and that the count is reported under the topic entity type.